The Replace Permissions wizard's save step still refers to names that the rest of the project no longer seems to provide. These are an older user-enumeration mode enum, domain and computer lookups for scan profiles called through `ReportHelpers`, and a "forReplace" variant of the server-save routine. As a result the wizard probably cannot build or run against the shared helpers. I want saving a replace task to work again for every enumeration choice: user/group profile, computer profile, and servers, plus the selected domain controllers and workstations. It should behave as the other wizards do, with lookup errors logged to the suite's usual error log.

The save routine loops over the integer keys of `SelectedUserEnumMode` and branches on each one. A key for names entered or for the local computer takes the first branch. Inside it, the local-computer case reads a scan profile name and asks for that profile's domain list. For each domain it asks for the computer list and adds hosts to the interactive scan profile. The names-entered case reads the user/group names and calls `AddAccountProfileToDBUserEnumeration`. Both cases then save the accounts grid. Any other key is checked against a servers-entered value. Later in the routine, every selected DC and workstation is written through `ReportHelpers.SaveSelectedServerForAccountEnumerationforReplace`.

The problem is that these names appear to be leftovers. The comparisons use `EnumerationMode.NamesEntered`, `FromLocalComputer` and `ServersEntered`. The mode enum the project uses instead is `UserEnumMode`, with `UserGroupProfile`, `ComputerProfile` and `Server`. The profile lookups are called through `ReportHelpers`, but `ComputerBrowser.AppHelpers` is probably where `GetDomainListForScanProfile` and `GetComputerListForScanProfile` live now. That version also needs the current application path and the error log path. The related partial-class files are being changed the same way: calls are qualified with `ReportHelpers`, and the backend checks move to `mGlob.backendDatabase`. So I'm treating this as a job of matching names and signatures, not changing what gets saved.

The mapping has to be exact. Names entered becomes `UserGroupProfile`, local computer becomes `ComputerProfile`, and servers entered becomes `Server`. The outer `Or` condition and the two inner checks must keep the same pairing, so the computer-profile branch still expands domains and computers and the user/group branch still stores account names. I could add a thin wrapper in `ReportHelpers` so the old call sites keep compiling. I'd rather call `ComputerBrowser.AppHelpers` directly and pass the paths it needs. A wrapper would hide where the lookups really happen, and it would need its own copy of the error log file name. I'll pass `mGlob.CurrentPath()` and `mGlob.CurrentPath("PelveraNTFSSecurityManagementSuiteErrorLog.Log")`. For the DC and workstation rows I'll use `ReportHelpers.SaveSelectedServerForAccountEnumeration` with the same eight arguments. I still need to check that its parameter order really matches: search name, database name, table name, domain, DC profile, `DCOption`, computer, workstation profile.

There are a few edge cases. `SelectedUserEnumMode` uses `Integer` keys, so the comparisons only work if the page that fills the dictionary stores `UserEnumMode` values. If it still stores the old values, every branch would quietly be skipped and nothing would be saved. I need to check the code that fills it. The domain and computer arrays may be `Nothing`, and the existing `IsNothing` guards cover that. The loops run `0 To UBound(...)`, which is inclusive, so they visit every element. A failed lookup returns `False` and simply skips that domain. Workstation rows pass empty domain and DC profile values together with a profile name that is never filled in, and I'm leaving that as it is.

Beyond this routine, I need to look at every other place in the wizard's partial classes that uses the old enum or `...forReplace` names, because the change has to be consistent. I also need to check whether anything else still calls the `ReportHelpers` versions of the profile lookups.

For testing, I'd save one replace task per mode and inspect the stored rows. A computer profile with two domains should produce host entries for each computer in each domain. A user/group profile should store its account names through the account-profile path. Server mode should store the typed server names. Selected DCs and workstations should each produce one row with the right fields left empty. I'd also check that a profile with no domains saves without error, and that a lookup failure writes to the named error log.